The Bolton analysis view subscribes to the translation manager's language-changed event in its constructor and never unsubscribes. Every closed view stays alive through the singleton, and each one recalculates and re-reads its file on every language switch. Only views currently shown should react to language changes, and a view shown again after being hidden must still follow them.

Today the constructor attaches OnLangChanged to TranslationManager.Instance.LanguageChanged and nothing ever detaches it. Because the manager is a singleton, it holds a reference to every BoltonAnalysisView ever built. Each language switch makes all of them, including closed ones, recompute and read the model file again. The view already hooks Loaded to reposition the gauge. I can add an Unloaded handler that removes the subscription, and have the Loaded handler subscribe again. Detaching only on Unloaded would leave a view that is unloaded and shown again (a tab switch, say) frozen in the old language. Two of the sibling views are being changed in the same way: they stop detaching Loaded in their Unloaded handlers and re-subscribe in Loaded.

I keep the subscription in the constructor so a view built but not yet loaded still reacts. Loaded will fire right after construction, so it has to remove the handler before adding it. Otherwise the handler runs twice per switch. The Unloaded handler itself stays attached, so it keeps working across repeated load cycles. The constructor comment needs updating to match. A test should pin down three things: a load, unload, reload cycle leaves exactly one active subscription; after unload a language change does not call OnLangChanged; after reload it does, once.